Data-type size lookups across the TwinCAT safety target-system code share a handful of generic conversion targets, such as the input-standard, output-standard and C-conform safe-I/O targets. Very different callers pass the same value: the EL6910 PROFIsafe message-size check, the standard input/output bit packing, CTE sizing and PLC XML generation. Because of this, one caller's sizing rule cannot change without silently affecting the others, and the code does not say which side of a connection a size describes. Each call site should state its purpose, and the computed sizes and layouts should stay as they are today.

Today this code asks the data type for its bit size using shared targets. The EL6910 check limits one direction using InSafeIOsCConform and the other using InSafeIOs. It compares each bit size divided by 8 against Max_ProfisafeMessageSize. The standard input packing filters aliases with CanGetBitSize(IN_STD) and sizes them with IN_STD. The output packing does the same with OUT_STD, although its comment already says it uses the slave-side data type size. IN_STD and OUT_STD are also used elsewhere for CTE sizes and for TcPlc XML names and declarations, so the names no longer describe what any one caller means.

Rather than add more special cases inside the shared targets, I am giving the enum purpose-specific members and pointing each call site at one. In this file the first direction of the EL6910 check moves to DstDataType, and the InSafeIOs direction stays as it is. Input packing moves to MasterDataType and output packing to SlaveDataType, which matches the existing comments. The surrounding logic does not change: the integer division, the byte-alignment switch for byte, word and dword sizes, and the bit queue. The other call sites get their own targets too, such as CteInput, CteOutput, TcPlc30, OutputFromSafetyPlc and InputToSafetyPlc. Every new member then needs handling wherever DataType implements CanGetBitSize and GetBitSize, and GetXmlName and GetXmlDecl where they apply. Any switch that has no case for a new member still needs a look.

Tests should check that the new targets give the same bit sizes as the old ones for the types in use. This includes which types CanGetBitSize accepts, because that filter decides which aliases get packed at all. The packed layout should also stay the same, for example 3 bits followed by 16 bits padding to bit 8 and ending at bit 24. The EL6910 limit check should trigger at the same sizes as before.